When an absence timespan is reassigned to a different employee, the per-employee absence index keeps it under the old employee, so lookups show it for the wrong person. An update for a timespan with no cached copy throws and aborts processing. Any unexpected error in the background loader loop also escapes and can stop loading. Updates should reflect employee changes, and these failures should be logged without interrupting the dispatcher.

When an absence timespan update arrives, the handler finds the cached AbsenceTimespan, swaps in the new Timespan, and refreshes Start, End and Version on its TimespanIndex. It never looks at EmployeeID, so if the timespan moved to another employee the index entry stays in _absenceTimespanIndex under the old EmpID. I'll compare ts.EmployeeID against t.TimespanIndex.EmpID and, when they differ, remove the index object from the old employee's list (if that key exists), create a list for the new employee if missing, and add it there. I reuse the same TimespanIndex object, not a fresh one, because other code probably holds references to it. I need to confirm whether EmpID itself gets updated afterward (perhaps in IndexUpdated()); otherwise the next comparison uses a stale value. A test should move a timespan between employees and check it appears only under the new one.

The "no local data" branch currently throws. I'll log it with Trace.WriteLine and break instead, which presumably leaves the enclosing switch, skipping the IndexUpdated() call on a missing key. Separately, I'll wrap the body of the loader while loop in a try/catch that traces the exception, so one bad batch doesn't kill the thread. The 100 ms wait after the batch stays outside the try, so the loop still pauses after a failure and keeps running until terminateLoader is set.